After a customer or product is saved, the entry form clears for the next record, but its drop-down choices (customer priority and type; product parent company, capacity and stock type) do not reliably clear. The previous choice is silently carried into the next record and stored with it. Clearing should leave each list with no selection, so a record entered without choosing is stored with none. Clearing must also cope with a list that has no entries, without an error or extra message. The masters tests should prove both behaviours.

The customer test in MastersTests saves "Ravi Traders" and "Sun Hotels" one after the other without touching the priority or type lists. The product test saves one product with a capacity and then moves straight to the grid. Neither test checks what the cleared form stores for the next record. Both forms clear their combos with a single assignment of SelectedIndex = -1. Probably because of a WinForms ComboBox quirk, that one assignment does not always drop the current selection, so the earlier choice stays in place and is saved again.

The fix goes in the form clearing code. Each combo is first set to index 0 and then to -1, which forces a real change of selection before clearing. Setting index 0 on an empty list would throw, so each pair is guarded by Items.Count > 0. A simpler option is to clear Text or SelectedItem as well. But index 0 then -1 behaves the same whatever DropDownStyle or binding a combo uses, so I apply the same pattern to all five combos.

The tests need data that can reveal the old behaviour. For customers I insert two sysChild rows under pstID 27 and two under 28. I pick index 1 in both lists before the first save, so a leftover choice would be a real lstID. After both saves, cusPriority_LstID plus cusType_LstID for "Sun Hotels" must be 0. That sum only works if unselected lists are stored as 0, and the assertion relies on that.

For products I add a second capacity, '2 Ton', and select index 1. The first assertion then matches on lstName instead of on the only pstID 22 row. I then rename the product to "CA-18" and save again, without re-entering the other fields. Its parent company, capacity and type must sum to 0. The stock type list has no entries in this test, which covers the edge case of an empty list. The guard must let the clear pass quietly, so I assert that Messages holds exactly two "Record Saved!" entries and nothing else. Reopening "CA-15" from the grid must still show "Coolair", which confirms the first record kept its company.

I also still need to check the other masters forms that clear combos the same way. Any other form that saves after a single SelectedIndex = -1 probably has the same problem and needs the same fix.